The level 3 trolley collision script still points at the shared WheelScriptAndroid component. The levels are moving to per-level wheel controllers: level 2 now uses WheelScriptAndroid1, and level 3's object carries WheelScriptAndroid2. As things stand, level 3 looks up a component its object no longer relies on. So touching stop_point either throws or fails to block reverse movement. Level 3 should block backing up while in contact with stop_point and release it when contact ends.

Right now l3_collision_with_trala caches a WheelScriptAndroid in Start, using GetComponent by string name on its own gameObject. It then drives that component's back_block flag from the collision callbacks. Two handlers set it true when the other object is named stop_point, and OnCollisionExit clears it for the same name. Level 3's wheel logic is being split into its own class, WheelScriptAndroid2. If the object no longer has a WheelScriptAndroid, the lookup returns null and the first stop_point contact throws. The existing comment already warns about that case. The fix is to retarget the field, the cast and the GetComponent string to WheelScriptAndroid2, and to update the summary and the Start comment to match.

I'm keeping the string-based GetComponent call instead of switching to the generic form. That mirrors the level 2 script, which gets the same treatment with WheelScriptAndroid1, so the two files stay consistent. The string has to match the class name exactly, or the lookup fails quietly until a collision happens. The public field is renamed, so any serialized value set in the inspector under the old field name is probably lost. It gets overwritten in Start anyway. I still need to check that WheelScriptAndroid2 exposes a public back_block, and that the level 3 prefab really has that component attached. A play-mode test should confirm that touching stop_point sets back_block to true and that leaving it sets it back to false.